The dialogue debug console commands are awkward to use. Setting a quest state only works when the state is typed with exact enum capitalisation. Typing "active" or "success" silently sets the quest to Unassigned, which is easy to miss and misleading. The commands that set an item's collected or consumed field also report the result poorly: the confirmation message does not show the field's actual value. State names should be accepted regardless of case, and the confirmation should read back the real field value.

Today SetQuest compares args[1] to each QuestState name with plain equality, which is case sensitive, and anything unmatched falls through to Unassigned. The comment even admits that "active" ends up Unassigned. Typing a state in lower case is the natural thing at a console, so a typo in case quietly gives the wrong state instead of the one asked for. The collected and consumed commands build their reply by concatenating DialogueLua.GetItemField directly. That returns a result object rather than a string, so the message probably shows the object's default text instead of the stored value. Using its asString gives the value that was actually written.

For the quest state, I keep the explicit chain of comparisons and switch each one to string.Equals with OrdinalIgnoreCase. I could use Enum.TryParse with ignoreCase instead, but that also accepts numeric strings and comma-joined names. The chain keeps the accepted input to exactly the five state names, with everything else still mapping to Unassigned as it does now. Ordinal comparison avoids culture-dependent casing surprises. It also tolerates a null argument by returning false, so that case lands on Unassigned. The comment above the chain has to change so it describes case-insensitive matching.

Nothing else in the file needs to change for this. The call to QuestLog.SetQuestState and the setters are untouched. A test should check that "active", "ACTIVE" and "Active" all produce Active, and likewise for the other four names. It should check that unknown text such as "done" still yields Unassigned. For the item commands, it should assert that the returned message ends with the stored field's string value after setting it to true or false.